Looking up an input process variable by name with FindInpVarByName, or reading a slave's statistics with GetSlaveStatistics, gives the caller nothing useful. The return code comes back, but the descriptor object the caller passes in is never filled with what the native master found. Callers have no way to get the offset, size or other variable details, or the statistics counters. Both methods should hand back a populated descriptor alongside the result code, the same way the output-variable lookup already works. Then input variables can be located and slave error statistics can be read from .NET.

Today FindInpVarByName takes a DN_EC_T_PROCESS_VAR_INFO, converts it to the native SDN_EC_T_PROCESS_VAR_INFO with CEcWrapperTypes.Conv, and passes that struct to ecFindInpVarByName by value. GetSlaveStatistics does the same with DN_EC_T_SLVSTATISTICS_DESC and ecGetSlaveStatistics. A by-value struct parameter means the native side works on a copy. Whatever it writes never reaches pNativp…, and nothing converts back into the caller's object anyway. So both calls return only an ECError, and the descriptor stays exactly as the caller built it. The P/Invoke comment on ecFindOutpVarByName already notes that it is the only Find call that passes the info struct by ref, which explains why the output lookup works and this one does not.

The fix has two layers. The DllImport declarations for ecFindInpVarByName and ecGetSlaveStatistics become ref parameters, and the comment on ecFindOutpVarByName is updated to say that it and ecFindInpVarByName pass by ref while the Ex calls pass by value. In the wrapper, I change each descriptor parameter to out. Inside, I create a fresh managed descriptor, convert it to the native struct, call with ref, and convert the native struct back into the out parameter before returning eRes. I choose out over ref because the input contents are irrelevant: the native call fills the struct. out also forces the compiler to flag every existing caller. Mutating the passed-in object's fields in place would keep the signature, but it depends on Conv mapping field-by-field into an existing instance, and it would hide that the old behaviour was broken.

On edge cases, the back-conversion runs even when eRes reports an error. The caller then gets a descriptor built from whatever the native side left, which is probably the zeroed default, so callers should check eRes first. I leave the Ex variants, such as FindInpVarByNameEx and FindOutpVarByNameEx, untouched. They still pass by value and probably share the same defect, but their structs need a separate look before I change how they marshal. The signature change breaks source compatibility, so callers of both methods in samples and other code still need to be found and updated to use out.

A test should call FindInpVarByName for a known input variable on a configured master and check that the returned descriptor carries non-default values. It should also check that an unknown name yields an error code. For GetSlaveStatistics, it should read a valid slave and check that the call succeeds and the descriptor is returned, ideally with counters that change after ClearSlaveStatistics.